The patroller array field in LevelC is misspelled "partrols". The typo makes the class harder to read and to search. Spell it correctly everywhere it appears. Initialization and ticking of patrollers should behave exactly as they do now.

LevelC keeps its PatrollerC components in a private array named "partrols". OnPostInitialize fills it with GetComponentsInChildren and initializes each patroller. PatrolTick returns early when the array is null and otherwise ticks every entry. The only problem is the misspelled name. Anyone searching for "patrol" finds it only by luck, and it reads like a mistake. The field is private, so its uses should all be inside this class: the declaration, the assignment and Initialize call in OnPostInitialize, and the null check and Tick call in PatrolTick.

I'm doing a plain rename to "patrols" and leaving the logic alone. The null guard, the one-time lookup of children described in the summary comment, and the FlowC initialization all stay unchanged. A rename like this shouldn't need a new test. What matters is that the class still compiles and that existing behaviour, patrollers initialized once and ticked each PatrolTick, is exactly the same.